Our error logs point at the wrong places. In the main form, exceptions are logged as coming from "frmMain", but the class is formMain. The handler that loads the scanned-file control logs itself as loadDisplayMailControl. Other classes have the same problem. Some copied log prefixes and logger names from other classes, and local variable names still say "mail" or "contact" where the code handles scanned files, calendars or tree views. When someone reads the logs to trace a failure, they search for names that don't exist. Please make the log messages and local names match the code they describe, with no change in behaviour.

Right now the catch blocks in formMain write messages like "formMain -> frmMain()[Constructor]", "frmMain_Load()" and "frmMain_FormClosing()". The class is formMain, so a search for those method names leads nowhere. The method that clears pnlMain and docks a ScannedFileCtrl names its local objDisplayMailController and logs as loadDisplayMailControl(). The cross-thread path that builds an OnCreateTreeView delegate over f_objAddToDB_createTreeView calls the delegate objContactComp. These names look like they were copied from other methods and never updated. Each one makes the code and the logs harder to read.

The fix is to rename locals and correct the string literals. The local in the scanned-file loader becomes objScannedFileCtrl, and its log text says loadScannedFileControl(). The delegate becomes objCreateTreeView, and the form's messages say formMain. I'm keeping it to names and message text. I'm not restructuring the shared "Stack Strace" line. That typo is repeated everywhere, and fixing it would turn this into a separate, noisier sweep. I'm also not touching control flow, InvokeRequired handling or control docking. One thing to check before settling the message text: the exact name of the method that hosts the scanned-file control. The log string should match the method it sits in.

The same clean-up applies elsewhere. CalView asks for the logger "OLM Main Form" and logs as the formMain constructor. It should use its own logger name and say assignValues(). DetailContactView uses the ContactControl logger and prefix. CalendarEventControl and ContactBaseControl give wrong method names in some messages. The calendar grid loader calls its table l_objMailTable. Renaming Message.StrIsSearch to bIsSearch needs every caller updated, or the build will fail. The rest are local renames and won't affect callers. No test checks log wording. Building the solution and checking a forced exception's log line is the practical check.